The mobile attachment form plugin carries dead code: a dictionary holding the file name that is built and never used, and a needless cast of the tab bar style map into a second local. Readers may think these matter. Tidy them away without changing behaviour.

Near the download handling, the code sets `downloadResult` and then builds a `Dictionary<string, object>` called `dict` with a single "FileName" entry. Nothing after that reads it before the size is parsed from `AttachmentSize` and scaled by 1024. Dropping it changes nothing. In the branch that hides the add-image and add-file triggers, `tabBarCss` is cast to `Dictionary<string, object>` into `tmp`, only so that `display:none;` can be appended to "FSave" when `_isCanDelete` is false. I plan to index `tabBarCss` directly. The companion plugins get the same treatment: locals that are read once are folded into their single use.

The one thing to confirm is the declared type of `tabBarCss`. If it is already that dictionary type, or is dynamic, the append behaves exactly as before. If it is declared more loosely, the direct indexer will not compile, and the cast has to stay. I still need to look at that declaration. A test should pin down that when delete is not allowed, "FSave" still ends with `display:none;` and both trigger controls stay hidden.